The data service's insert, update and delete methods run a save step in their finally block after every operation, but a failure in that save is not reflected in the ObjectState they return. A save that throws escapes the method, and Close is then skipped. Callers should get a returned state that tells them whether the data was actually saved.

Right now every insert, update and delete wraps its work in try/catch/finally. The catch logs the error and builds an ObjectState from the exception, and the finally calls a parameterless Save() and then Close. Save knows nothing about the state being returned. If it throws, that exception replaces the state and Close never runs, as one of the comments already says. If it fails quietly instead, the caller is told the operation succeeded. I want Save to take the method's state by reference so it can record its own failure there, and so the finally can keep going to Close. Having each caller wrap Save in its own try/catch would repeat the same code in dozens of methods across many services, so the change belongs in the shared helper.

The shared Save probably needs a new signature, and every service has to pass its local result variable, whatever it is called: state, _result, __result, result or ret. That includes services I am not touching by hand here. There are two cases to settle. When the operation succeeded but Save fails, the state should become a failure. When the operation already failed, the original error should probably be kept rather than overwritten by the save error. Tests should cover both cases and check that Close still runs when Save fails.